The СЗВ-М timestamps are written with the wrong UTC offset. The offset is always "-0" plus the hour, so Moscow's +03:00 comes out as "-03:00", and the "ДатаВремя" value in the СЗВ form claims UTC ("Z") while holding local time. The XML must carry the real local offset, with correct sign and minutes.

Both СЗВ-М builders take the offset from GetUtcOffset and format it as "-0{0}:00" with only the Hours part. That hardcodes a minus sign, drops the minutes, and gives a three-digit hour such as "-012:00" once the offset reaches 10 hours. I'll write the sign from comparing the span to zero, then tsp.ToString(@"hh\:mm"). That custom format prints the absolute value zero-padded, so negative and half-hour zones come out right too. Separately, another СЗВ writer stamps DateTime.Now with a literal "Z". I'll switch it to UtcNow rather than add an offset, because the format already declares UTC.

The existing test only checks for "-0" after the seconds, which locks in the bug. I'll change it to expect Regex.Escape(DateTime.Now.ToString("zzz")) at the end of the string, since that is .NET's own "+hh:mm" rendering. I'll also add a test that calls endInfo directly on an XmlTextWriter and checks the same suffix.